The Lua binding wrappers, including the Firebase Analytics Parameter constructor wrapper, use vague or numbered local names. The argument count is held in `num`, and each overload branch repeats its variables with a suffix, such as `name2`/`value2`/`obj2` and `name3`/`value3`/`obj3`. One reflection wrapper also misspells "field" as `filedName`. This makes the dispatch logic harder to read and review. We want clear, consistent names across these wrappers, with no change in behaviour.

Today the Parameter constructor wrapper reads the stack size from `lua_gettop` into `num`. It then tries three overloads in order, double, long and string, each guarded by `num == 2` and a `TypeChecker.CheckTypes` check on slot 2. Each branch declares its own locals, but those in the long and string branches carry numeric suffixes even though every branch is its own block that returns. Those suffixes suggest shared scope that does not exist, and `num` says nothing about what it counts. Every branch scope ends in `return 1`, so the suffixes are not needed to avoid name clashes. I can use `name`, `value` and `obj` in each branch and rename `num` to `count`. Types, call order and the fall-through to the error are untouched.

I considered whether to merge the three branches or move the count check out to the top, but that would change the dispatch structure. This is only a naming cleanup. The other wrappers get the same treatment: ReflectionToolWrap, where `filedName` also becomes `fieldName`, and the GameData LocalizationConfig and LanguageConfig wrappers. There may be more that follow the same pattern, and they still need a look. In ReflectionToolWrap some variables are declared before the if/else chain and reused, so I must keep those declarations as they are. I only rename them and the block-local ones, which is a compile-time concern. A test should confirm that each overload still builds the right Parameter from a number or string, and that a wrong count still raises the Lua error.